The antivirus detail view keeps stale data when it is reloaded for another item. The version, publisher, extra detail rows and detected-threat list from the previous selection stay on screen. The detected-threat list also shows no rows even when threats exist. Each load should start from a clean view and list every threat it finds.

ClearUI currently resets only the picture, the parent category name and the software name. It leaves lblVersionValue, lblPublisherValue, any detail rows added past the base ones in tableLayoutPanelDetails, and the virtual threat list as they were. The load routine also never calls ClearUI before it fills the view, so fields from the last selection stay on screen whenever the new data leaves them unset. I'll widen ClearUI to empty both labels and trim the table back to its first 3 rows via UtilMethods.RemoveAdditionalRows. It will also set the list's VirtualListSize to 0, give listAntivirusThreads a fresh list and hide lvDetectedThreads. Then I'll call ClearUI at the start of the load's try block.

The empty threat list has a separate cause. The RetrieveVirtualItem handler builds lviItem and adds the action and location subitems, but it never assigns the item to e.Item, so the virtual list gets nothing back. Assigning it at the end of that branch fixes that. Setting VirtualListSize to 0 before swapping the backing list stops the handler from indexing into a list that has been replaced. A test should load an item that has threats, then one without a version, publisher or threats. It should check that the fields are blank, the extra rows are gone, and the list is hidden and empty.